The background worker wrapper never stores the DoWorkEventArgs it receives. As a result, the cancel flag can never be read or set, and the result property always reports 0. Both should reflect the running work. A missing result should fall back to 0 rather than fail.

The class keeps an `eventArgs` field, and both the cancel property and the result property read through it. Nothing ever assigns it, though. The comment even says so: cancel stays false and the setter does nothing. `HandleWorkerReadyToWork` gets the `DoWorkEventArgs` for the running work and only branches on `e.Argument` before raising the start event. The simplest fix is to store `e` in `eventArgs` as the first thing in that handler, before any event is raised. That way handlers of the start event can already set Cancel and Result through the wrapper, and I don't need a second parallel state.

Once `eventArgs` is set, the result getter casts `eventArgs.Result` to int directly. Result is null until a handler assigns it, and unboxing null would throw, so the getter has to check for null and keep returning 0 in that case. The comment on the cancel property also has to change so it says the field is assigned when work starts. I should check whether the field ought to be cleared after completion, because it probably keeps stale values otherwise. Tests should cover three things: setting cancel inside the start handler reaches the args, a result set there is returned, and an unset result gives 0.